Two problems in the relying-party configuration handling. First, a trusted issuer's "timeout" attribute in config is parsed but never applied, so the configured value has no effect. Second, the issuer name registry is built lazily, and it can be seen by other threads before all trusted issuers have been added. Concurrent token validation can then look up issuers against an incomplete registry and fail. Configured timeouts should take effect, and lookups should only ever see a fully populated registry.

When the config element is read, the code sets a local `timeout` from `trustedIssuer.Timeout` and then calls `int.TryParse` into it, but the result is never written back to the issuer. I'll assign it to `trustedIssuer.Timeout` only when parsing succeeds. A malformed value then leaves the existing timeout in place instead of overwriting it with zero, which is what `TryParse` would put in `timeout` on failure.

The registry problem comes from assigning `m_configurationBasedIssuerNameRegistry` straight after construction and only then looping over `m_trustedIssuers` to add entries. There is a lock and a double null check. But any reader that checks the field outside the lock can see a non-null registry that is still empty or half-filled. The fix is to build it in a local `registry`, deduplicate thumbprints against that local, and publish it with `Volatile.Write` only once it is complete. Publishing with `Volatile.Write` rather than a plain assignment keeps the population writes ordered before the reference store. The other file that builds a `ConfigurationBasedIssuerNameRegistry` the same way gets the same build-then-assign change. It has no lock there, so two threads may each build one, which is harmless. Tests should check that a parsed timeout lands on the issuer and that an invalid one keeps the default. They should also check that duplicate thumbprints are added once, and that concurrent first lookups all resolve a configured issuer.